The dFUtility helper class carries thin wrappers that only forward to something else: GetMemberSelections, IsEqual and UntokeniseString. They add indirection without behaviour, and UntokeniseString's name hides that it simply XML-escapes. Remove these pass-throughs so callers read clearly, while keeping exactly the same results everywhere they were used.

Today GetMemberSelections just returns dFCommonFunctions.BuildMemberList with the same arguments. IsEqual returns string.Equals on its two strings. UntokeniseString returns System.Security.SecurityElement.Escape of its value. None of them adds checks or defaults, so a reader has to open dFUtility to find out that nothing happens there. I inline the real calls at each call site: the dimension-select control's member list and its empty-string checks, and the filter-condition XML where operator and value are escaped. I keep the distinction that property and data type are written unescaped, because the comment there documents it.

The same cleanup applies to similar forwarding helpers elsewhere, such as the aliases on StateHolder115, so those callers switch to Escape. Escape passes null through as null, while StateHolder115.Escape turns null into an empty string. I keep every replacement call the same as what the wrapper called. Other uses of these names across the project still need a search so the build doesn't break. A test should pin that the generated condition XML and the member-list output stay identical, including for values containing quotes, ampersands or angle brackets.